When an exam draws no single-choice question ids, the lookup by id list builds an "in ()" query that the database rejects, so the whole request fails instead of giving an empty result. Also, fetching a single question by id can leave its data reader open when an error occurs, tying up the shared connection. Both should behave cleanly.

Right now the list lookup always builds "select ... where SingleProblemID in (" plus DBHelp.ToIdList(values) plus ") and CourseID=@id". When values is empty, the comment says ToIdList throws on an empty item, and even if it didn't, "in ()" is not valid SQL. An exam that draws zero single-choice questions is a legitimate case, so I return the empty singleProblemList right away when values.Length is 0. The check stays in the caller rather than in ToIdList, because ToIdList is probably shared and throwing on an empty item is its documented behaviour. A string that holds only whitespace or commas still goes to ToIdList and still throws, which is fine.

GetSingleproblemById declares its reader inside the try. The comment says it gets closed before the course lookup, but if anything throws the reader is never closed and the shared connection stays busy. I move the declaration out, set it to null, and dispose it in a finally block. Disposing after an explicit close should be harmless. The Jianda, FillBlank and Multi lookups need the same two fixes, and the course lookup needs the reader fix. Tests should cover an empty values string returning an empty list, and a failing read still releasing the connection for the next query.